The furniture action popover does not reflect the current state when the view first appears. It only shows or hides once `CanDoNormalAction` or the furniture's `AttachmentId` changes. Until then it can be visible when it should be hidden, or hidden when it should be visible. It should match the view model from the start.

In `FurnitureActionPopover`, visibility is handled by `ShowHideActionPopover`. That method is wired through `WeakSubscribe` to two properties: `ViewModel.Parent.CanDoNormalAction` and `ViewModel.FurnitureNew.AttachmentId`. These subscriptions fire only on change notifications, so nothing evaluates visibility for the values the view model already holds at bind time. The popover keeps whatever state it had when it was created until one of the two properties changes.

The simplest fix is to call `ShowHideActionPopover(this, null)` once, right after the two subscriptions are set up. This reuses the same check the handlers already run. I'm passing a null event args argument, so the handler probably must not read its args. That needs a look, as does whether `Parent` and `FurnitureNew` are guaranteed non-null at that point. A test should bind a view model with `CanDoNormalAction` already false, or with an attachment already set, and assert the popover's visibility right after binding, with no property change raised.